Under Mono, ticking a check box in the schema grid of the DB update console does nothing. Mono's DataGridView raises CellContentClick for a click on a check box cell but never CurrentCellDirtyStateChanged, which is the only event the form listens to. The form needs to react to a real click on Mono. The UI tests also need to click grid cells the way a user does. Right now they fake clicks in three different ad hoc ways, and one of them raises the dirty-state event by hand, so the tests never catch this gap.

The handler dgvSchema_CurrentCellDirtyStateChanged in talderexDBUpdate handles only dgvSchema.CurrentCellDirtyStateChanged. On Mono a check box click never raises that event, so ticking a schema has no effect. The fix in the form is to have the same handler also handle dgvSchema.CellContentClick. The handler already checks that CurrentCell is a DataGridViewCheckBoxCell before acting, so a content click on any other cell should pass through harmlessly. I still need to confirm that a second call on the .NET path, where both events might fire, does no harm.

The tests have the same problem. In this class, ListTables sets CurrentCell and reflectively invokes OnCellClick. The two-table tick test scrolls to each row, computes the centre of the chkBoxT cell, and replays OnMouseDown, OnClick, OnMouseClick and OnMouseUp. The script tests set the cell value directly and then call OnCurrentCellDirtyStateChanged, which is exactly the event Mono never sends. I want one shared helper, ClickCell, in the MainWindow test module. It scrolls the row into view, aims at the cell's centre, and raises OnMouseDown, then OnCellContentClick, then OnMouseUp, which is the order Mono's grid follows: the press selects the cell and raises CellClick, and the click raises CellContentClick. Passing a DataGridViewCell keeps every caller to one line, and the helper can find the grid through cell.DataGridView.

ListTables becomes a ClickCell on the tblschema cell. The tick loop becomes a ClickCell on each row's chkBoxT cell. TickSchema in DbUpdateScriptTests becomes a ClickCell on chkBoxS, with no manual value assignment. Because TickSchema now depends on the form's CellContentClick wiring rather than a faked dirty-state event, it pins down the fix: if that wiring is removed, ticking a schema stops working and the test fails.